The four token-cache helpers in Arithmetic (string, type, method and field lookups) are hard to read. Each one spells out its locking by hand, with an extra local, a try/finally and a result variable carried to the end, so the simple "return the cached value or resolve and store it" logic is buried. The helpers should read like ordinary, idiomatic C# while keeping exactly the same locking and caching behaviour. Separately, the Nullable GetValueOrDefault handling should take the declaring type from the same place as the surrounding code rather than reading it again from the method.

Today each of GetCachedString, GetCachedType, GetCachedMethod and GetCachedField copies constantCache into a local named cache and calls Monitor.Enter on it. Inside a try it checks constantCache with TryGetValue. On a miss it resolves the token through the module and adds the result. The finally calls Monitor.Exit, and the value comes back through a result variable declared at the top. The behaviour is right: the comment says the lock is held across the module lookup so each token is resolved and added only once, even when threads race. The problem is form. The hand-written Monitor pattern plus the single-exit result variable roughly doubles the length of each helper, and the same shape is repeated four times.

I want to rewrite each helper with a C# lock statement on constantCache and return straight from inside it: the cast cached value on a hit, otherwise the freshly resolved value after adding it. The compiler lowers lock to the same enter/try/finally/exit pattern. The lock is still held across the ResolveString/ResolveType/ResolveMethod/ResolveField call and the Add, so the resolve-once guarantee stays as it is. Returning from inside a lock is fine, because the exit still runs. Locking constantCache directly in place of the copied local is equivalent as long as the field is not reassigned while a call is in flight. Nothing here suggests it is, but it is worth a quick look at where the field is set. Once Monitor is gone, nothing else in the file probably needs System.Threading, so that using can go. I should check the rest of the partial class file for other Threading types before removing it.

I considered folding the four helpers into one generic method with a resolver delegate. That would remove more duplication, but it adds a delegate call on a hot path and changes the shape further than a readability pass needs. Four short, parallel methods are clear enough. I also keep the two comments in GetCachedString, since they explain why the casts are sound and why the lock spans the module lookup.

In the Nullable GetValueOrDefault branch, when the instance is null and no default argument is given, the code builds default(T) with Activator.CreateInstance(Nullable.GetUnderlyingType(method.DeclaringType)). The enclosing method probably already has a declaringType local that the neighbouring logic uses. I will use that local so the branch agrees with its surroundings. I need to confirm that declaringType holds the Nullable<T> type at this point. If it held something else, GetUnderlyingType would return null and CreateInstance would throw.

Tests should pin down the following. A repeated lookup of the same token returns the identical cached object. Each kind (string, type, method, field) round-trips through the shared cache. Concurrent first lookups of one token do not throw a duplicate-key error from Add. GetValueOrDefault() on a null Nullable<int> yields 0, and GetValueOrDefault(d) yields d.